The remote back-pay proxy in the Nominas remotes no longer matches the IDatosAtrasoService contract it implements and forwards to. Its automatic back-pay method still takes the older parameter set: recargo, the bonus and benefit flags, cotizacionACargoEmpresa, and a "noIncluir" negative-amounts flag. It returns a list. It is also typed against a separate list DTO. The proxy should expose exactly the contract's current shape, so that remote clients build again and calls reach the service with the right arguments. The sibling remote proxies in the same area need the same realignment.

RemoteDatosAtrasoService derives from RemoteComplementariaService with four type arguments: the entity, the detail DTO, the list DTO and the contract. It passes DatosAtrasoListDto as the list type. GetAll is implemented explicitly against IBaseService<DatosAtrasoDto, DatosAtrasoListDto> and returns an IList of that list DTO. GetAtrasosAutomaticos returns IList<DatosAtrasoDto> and takes seventeen arguments, which it forwards by position through Invoke. The last four of those are recargo, calcularBonificaciones, calcularPrestacion and cotizacionACargoEmpresa. Its opening brace is also mis-indented.

As I read it, the contract has moved on. It returns IEnumerable<DatosAtrasoDto> from the automatic calculation. It takes thirteen parameters, ending at porcentajeIRPFAtraso, and the negative-amounts flag in that slot is now called tratarImportesNegativos. The base service for back-pay now uses DatosAtrasoDto for both the detail and the list type. Because the class implements IDatosAtrasoService, any mismatch stops it from satisfying the interface. The surrounding proxies show the same drift. Bonus returns IEnumerable and CalcularBonus is void. GetDatosLiquidaciones drops cotizacionACargoEmpresa and returns IEnumerable. The Siltra proxies drop referenciaExterna and change return types. So this is one realignment pass, not a single fix.

The proxy holds no logic, so I keep it a straight pass-through. I am not keeping the old overload beside the new one, and I am not using defaults to absorb the removed arguments. The contract no longer has those parameters, so there is nothing to forward them to. Kept overloads would only leave dead entry points that silently ignore values. I change the base type argument to DatosAtrasoDto instead of keeping DatosAtrasoListDto and converting. The explicit GetAll has to implement IBaseService<DatosAtrasoDto, DatosAtrasoDto>, and Invoke must request IList<DatosAtrasoDto>. I also update the XML comment on GetAll so it names the new generic pair.

The risky part is argument order. Several neighbours share a type: three DateTime values in a row after revision, and two bools before tratarImportesNegativos. A swapped pair would still compile. I write the forwarding call in the contract's exact order. I rename the local to tratarImportesNegativos so the name cannot suggest the old inverted meaning. Whether "tratar" flips the sense of the old "noIncluir" flag is a question for callers. The proxy passes the value through untouched, but any caller that built the old flag probably needs a look. I am dropping the old doc comment about positional forwarding, as the bonus proxy does with its similar note.

Beyond this file, I expect to touch every caller of GetAtrasosAutomaticos. Those that pass recargo or the three trailing bools stop compiling, and callers that index or count the result may need a ToList. The same applies to code that consumed DatosAtrasoListDto through GetAll or through the base service's list type. I also need to check whether DatosAtrasoListDto is still used anywhere else once this reference is gone. The other remote proxies in Nominas and Siltra follow the same rule: match the interface and forward by position.

A test should pin down that each argument arrives at IDatosAtrasoService.GetAtrasosAutomaticos in its own slot. Feed distinct DateTime values for fechaDistribucionDesde, fechaDistribucionHasta and fechaControl. Feed opposite bool values for the adjacent flags, and assert what the stub receives. The test should also check that the returned sequence is whatever the stub returned. It should confirm that GetAll through an IBaseService<DatosAtrasoDto, DatosAtrasoDto> reference reaches the remote GetAll.